On libgdiplus, opening a picture whose resolution reads as 0 dpi fails. This covers bitmaps created in code and JPEG or TIFF files that state no resolution, including ones the library saved itself. Such pictures should open at their true pixel size, as they do on GDI+.

When the working bitmap is built, I copy oldImage's HorizontalResolution and VerticalResolution into myBitmap with SetResolution. That lets DrawImageUnscaled, which sizes by physical dimensions, draw the source at one pixel per pixel. libgdiplus reports 0 dpi for new bitmaps and for files that state none, and SetResolution refuses 0. The tests currently work around this by calling SetResolution(96, 96) on their own bitmaps. A real user reopening a JPEG we wrote still hits the failure.

I could make the caller fix the resolution, but callers can't control what a file says. Instead, when either axis reads 0, I set 96 by 96, which matches what GDI+ reports. Otherwise the source values are still copied. Although the source still reads 0 and the copy 96, DrawImageUnscaled should still map one pixel to one pixel. I drop the 96 dpi workarounds in the test helpers so the code path is exercised. Tests should reopen a saved JPEG and TIFF through Controller and check that Width and Height equal the original size. The demo's open-then-blur test should also use a library-written JPEG.